Every test in the loadouts test class names its `LoadoutsFixture` with the single letter `f`. The tests are long, and the fixture is touched dozens of times: through `Destination`, `Put`, `OnCard`, `CardRoot`, `Owner`, `Card`, `SaveAsync`, `RowAsync`, `DialogAsync` and `AnswerPicker`. That one letter makes the assertions harder to read at a glance and goes against the naming used elsewhere. The wanted outcome is a descriptive name for the fixture local in every test of the class. Test behaviour, assertions and coverage stay exactly as they are.

Each test in LoadoutsTests declares `using var f = new LoadoutsFixture();` at or near its start and then reaches through `f` for nearly everything it does. It calls `f.SaveAsync`, `f.Put` and `f.RowAsync`, builds paths with `f.Destination` and `f.OnCard(...)`, and passes `f.Card` to `SetCurrentUnit` and `f.Owner` to `Alert`. The fixture owns a temporary card root and a destination folder. It answers the storage picker and waits for dialogs. Nothing is broken, but a one-letter local carrying that much weight reads poorly in assertions such as `Files(f.CardRoot)`. It is also easy to lose among lambdas like `r => r.Name` and `e => e.FullName`.

The fix is a pure rename. I'll call it `fixture`, which says what the object is without adding noise. I considered something domain-specific like `card` or `unit`. That would clash with the fixture's own `Card` property and with `SetCurrentUnit`, and it would suggest the local is the device rather than the harness around it. A static helper or class-level field would also drop the local. But each test owns and disposes its own fixture via `using`, and changing that lifetime is a behavioural change I don't want here.

The scope covers every method that declares the fixture. That means the save, list, load, export, rename, delete, show-in-folder, import, busy-shell and name-validation tests. In each one every member access moves from `f.` to `fixture.`. That includes the less obvious spots: the `Path.Combine(f.Destination, "..", ...)` zip paths, the inline `ZipFile.Open(zip = Path.Combine(...))` in the import test, `Assert.Same(f.Card, ...)` in the busy test, and the `Files(f.CardRoot)` argument that sits on the continuation line of a multi-line `Assert.Equal`. Identifiers that are not the fixture stay untouched: `Vm`, `Get<...>`, `Click`, `Find`, `Alert`, `Files`, `SavedCard`, and locals like `row`, `confirm`, `dialog`, `rename`, `import`, `zip`, `saved`, `shell` and `window`.

There are a few edge cases to watch. First, the name `fixture` must not shadow a member of the test class. `Vm`, `Get` and the helpers suggest a base class, so I should check that nothing there is called `fixture`. Second, no string literal or comment contains `f.` in a way a blind search-and-replace would mangle. Paths like "Sounds/Coyote/Howls/Lone Howl.wav" and "SOLRANEX/Extra.ph" hold no standalone `f.`, but I'll rename by symbol instead of text to be sure. Third, the `using` declarations keep their position, so disposal order and the temp-directory cleanup are unchanged.

No other file needs to change. `LoadoutsFixture` keeps its name and API, and the helpers called with fixture members keep their signatures. If the fixture class lives in this same file, its own internals aren't affected, since the rename only touches locals in the test methods.

No new test is needed, because no behaviour changes. What confirms the change is that the class compiles and every test keeps its result. The skip condition in `ShowInFolder_SaysWhereTheFolderIsWhenNoFileManagerOpens` still depends only on `/usr/bin/xdg-open` existing. All the expected strings, file lists and directory counts stay identical, so any drift in a run would point to a missed occurrence rather than a real regression.